The target crossover level on the Tweeter, Midrange and Woofer tabs shows 90 dB when the window opens. After a tab is reset to its unloaded state, the level is not put back to 90 dB. Resetting a tab should return its target level to 90 dB every time, like the other fields the reset already restores.

Right now the designer code sets trgtXoverLevelTwtr, trgtXoverLevelMid and trgtXoverLevelWfr to 90 once, when the form is built. The per-tab reset routines, such as InitFormTwtr, set splAdjust back to 0 and the order and topology selectors back to index 0. They never touch the target level, so after a reset it keeps whatever value the user last entered. I am moving the 90 into InitFormTwtr and into the matching midrange and woofer reset methods, and removing the Value assignments from the designer. That keeps a single place that defines a fresh tab. I also need to check that the reset methods run at start-up; if they do not, the controls would start at their default value instead of 90.

The target model's own default SPL is currently 85. I am raising it to 90 so the computed target agrees with what the control shows before the user edits it. Along with this I am pointing UpdateTargetSingletonData at the target singletons HPTgtRspToFRDTwtr, BPTgtRspToFRDMid and LPTgtRspToFRDWfr, in place of HPFltrRspToFRDTwtr, BPFltrRspToFRDMid and LPFltrRspToFRDWfr. A test should check that, after a reset, each tab's level reads 90.